When a template's long-text substitution field refers to a CatalogID whose element does not exist at the reference date, document generation quietly leaves the placeholder in the output. Users then see raw substitution text in the finished document and get no hint why. Such fields should be removed and a warning should name the CatalogID and the field. Fields that are found but fail should also be reliably removed.

In InsertPreserveLongTextForTemplate, each substitution field is handled inside a branch that runs only when the catalog element is found. The error paths in that branch remove the field with tx?.TextFields?.Remove(textField). When the element is missing at the reference date there is no else branch, so nothing happens: no message is logged and the field stays in the document. The removals also target tx.TextFields directly, while the method already has a textFieldCollection it works from. The fields are probably gathered from that collection, which may not be tx's main text field list, for example fields in headers or other sections. If so, removing through tx.TextFields could quietly fail to remove them.

I will switch all three existing removals to textFieldCollection?.Remove so they act on the same collection the field came from. I will also add an else branch that sends a WARNING through DocumentShowMessages.CreateDocumentGeneratorMessages at OfDetails.Med, matching the level the other "not found" messages use. The message includes catalogID and textField.Text, and then the field is removed. I treat it as a warning, not a DocGenMessageError, because a missing dated element is an expected data case rather than a failure. A test should build a template whose CatalogID has no element at the reference date. It should assert that the placeholder no longer appears in the output and that exactly one warning naming that CatalogID is produced.